Several names in the socket and helper code are misspelled or misleading, and they leak into every caller. The IP protocol constant is spelled `IPPOROTO_IP`. The monotonic millisecond clock is exposed twice, as `NowTimeTicks` and `NowTimeNum2`, and "Ticks" suggests .NET 100‑ns ticks. Other names have typos too: `ChanageUser`, `GetHttpHandleSize` and `SplitHttpHandle` (which work on headers), `SendFileLoooong`, and the timeout parameters `tm_out`, `tmout_ms` and `tm_out_ms`. I want correctly spelled, self-describing names, with one clear name per clock, while keeping behaviour exactly the same. This should make the code easier to read and harder to misuse.

The socket helpers build every descriptor by passing a public static readonly `IPPOROTO_IP` to `socket` or `socketpair`. It is a misspelling of the standard `IPPROTO_IP`. Because the field is public, other code uses it too, for example the listener setup that opens an AF_INET stream socket. I fix the name at the definition and at every use: the datagram temp socket, `ConnectStreamUnixSocket`, the TCP connect path, `CreateAndBindLocalDgramSocket`, `SocketPair`, and the external listener. The value still comes from `OS.IPPROTO_IP_VALUE`, so nothing on the wire changes.

The more confusing problem is the clocks. `RenveroFuncs.NowTimeTicks` and `NowTimeNum2` both return `_clock.ElapsedMilliseconds`. They are the same monotonic millisecond counter under two names, and neither name says so. The connect retry loop, `WaitForRead` and `WaitForWrite` take a start reading, call `Poll`, and subtract to get how many milliseconds to remove from the remaining timeout. Anyone reading "Ticks" could reasonably assume 100‑ns units and add a conversion that breaks the arithmetic. So I fold both into a single `NowMonotonicMsec` and switch every caller to it, including the worker's auto-exit check. That check's comment, which speaks of "20000 units of NowTimeNum2", can then simply say 20000 ms. `NowTimeNum` returns UTC seconds since the epoch, so I rename it `NowTimeSecUtc` to match `NowTimeMsecUtc`. Since the old getters were identical, the subtraction results and the clamp that turns a negative elapsed time into 1 behave exactly as before.

I considered keeping the old names as obsolete aliases that forward to the new ones. That would spare outside callers a compile break. But these are internal helpers, and the callers are probably all in this project. Two live names for one clock is exactly the confusion I am removing, so I rename outright and fix every reference. I still need to search the whole solution, including tests, for `NowTimeTicks`, `NowTimeNum`, `NowTimeNum2`, `ChanageUser`, `GetPwAsName`, `GetHttpHandleSize` and `SplitHttpHandle`. `ChanageUser` becomes `ChangeUser`, and `Libc.GetPwAsName` becomes `GetPwByName` after the libc idiom. The HTTP helpers measure and split the request head, so they become `GetHttpHeadSize` and `SplitHttpHeader`.

Parameter names need some care. The three `SendBytes_Block` overloads call their timeout `tm_out`, `tmout_ms` and `tm_out_ms`, and I unify them as `timeout_ms`. Because the parameters are optional, a caller using named arguments would break, so that search has to include named-argument call sites. Renaming the `loalAddr` parameter of the `getsockname` P/Invoke to `localAddr` does not affect marshalling. `SendFileLoooong` is private and only reached from the path that handles 32-bit processes with large positions; it becomes `SendFileByRead`, which says what it does: chunked read-and-send instead of native sendfile.

The same cleanup applies to the SSL helper's fields. The context cache becomes `_ctxByServerName`, the public default context becomes `DefaultCtx`, and the session-id delegate type, field and prefix get consistent names. The delegate still has to stay in a static field so OpenSSL never calls a collected function pointer, and the renamed field keeps that role. Anything reading the public `_defaultCtx` has to move to `DefaultCtx`.

For tests, the existing head-size and header-split tests just switch to the new names and keep their assertions: full head length, zero while incomplete, the size bound, and bare-LF handling. The main check is that the whole solution compiles with no stale references. It would also be worth one small test that `NowMonotonicMsec` never decreases across two reads. That pins down that the wait loops measure on a monotonic clock rather than wall time.